The option menu, and the other menus, read controller input through Rewired using bare numbers for the actions: 0 for confirm, 18 for start, 3 for back, 1 for horizontal and 2 for vertical. Nobody can tell what a call like GetButtonDown(18) means without looking it up, and if an action id ever changes, every menu has to be hunted through by hand. I want these menu action ids to have one shared, readable definition that all the menus use, with no change in how any menu responds to input.

Right now OptionMenuScript polls all four players in several loops: the main navigation loop and two Yes/No confirmation loops. Each loop calls ReInput.players.GetPlayer(P) with raw integer action ids. GetAxis(2) feeds the vertical sum, GetAxis(1) feeds the horizontal sum or the Yes/No toggle threshold of 0.5, GetButtonDown(0) or GetButtonDown(18) counts as select, and GetButtonDown(3) counts as cancel. The same numbers appear in ProgMenuScript, PauseScreenScript (in both the all-players branch and the single pauser branch) and RetryQuitScreenScript. So the meaning of each id lives only in the Rewired input manager setup and in whoever wrote these menus.

The issue is not a behavioural bug. It is that the ids are magic numbers copied across at least four files. Reading the code, GetButtonDown(3) says nothing about being "back", and a remap of actions would need a search for small integers, which also match plenty of unrelated code. One wrong literal in one loop would quietly break a single menu.

I'll put named integer constants on SkullptorScript, which every menu already reaches through SkullptorScript.theSkullptor: ACTION_MENU_CONFIRM, ACTION_MENU_START, ACTION_MENU_BACK, ACTION_MENU_HORZ and ACTION_MENU_VERT. Then I'll swap each literal for its matching name. I'm choosing this over Rewired's string-name overloads of GetAxis and GetButtonDown. Strings would read just as well, but they cost a name lookup on every poll, and a typo fails at runtime, not at compile time. Keeping the ids as integers keeps the calls identical to today while giving each one a name the compiler checks. Defining them as const on SkullptorScript, rather than per menu, means there is exactly one place to edit.

The values have to match what the literals are today: confirm 0, start 18, back 3, horizontal 1, vertical 2. Otherwise this is not a pure rename. Everything else stays as it is. The loops still run over four players and the axes are still summed, so opposite pushes cancel. The break on a button press still stops later players' axes from being added that frame, and the PauseScreenScript branch that breaks on start and back but not confirm keeps that asymmetry. The 0.5 threshold and the SeleCooler pacing are untouched. RetryQuitScreenScript only reads the vertical axis, and that stays true.

Besides OptionMenuScript, I need to declare the constants in SkullptorScript and update ProgMenuScript, PauseScreenScript and RetryQuitScreenScript the same way. I should also search the rest of the project for other GetAxis or GetButtonDown calls that use bare ids. Gameplay scripts probably use other action ids, and those need a look before I decide whether they get names too. For now I'm limiting this to the menu actions, so the change stays a straight substitution.

Since behaviour shouldn't move, the test is a regression check. In each menu, a stick push should move the selection vertically and horizontally. Confirm and Start should both select, Back should cancel, and the Yes/No dialogs should toggle on a sideways push and accept or reject the same way they do now. It would also be worth a small check that the five constants equal the action ids defined in the Rewired input manager, so a later edit to either side shows up immediately.